Several hunt and marine test classes each carry their own copy of the ship setup: spawning a Pequod or Karve at sea with the player aboard, and moving the ship and crew together. The copies could drift apart. Each test should reuse one shared setup.

In this test, the body first places the player at (0, 32, 700) and runs a second. It then instantiates BA_Pequod at (0, 30, 700), puts the player 1.3 above the ship and runs another second. JobHuntDeepTests already has a private Pequod() helper that is probably the same sequence, since it also starts by putting the player at (0, 32, 700). JobMarineFightTests has the same kind of copy: it has its own Karve boarding code and its own SailTo, and JobMarineTests has matching Aboard and SailTo helpers. I plan to make those helpers internal and call them from the other test classes, rather than write a new shared fixture class. The helpers already live next to the tests that first needed them, so this is the smallest step.

I still need to check that Pequod() returns the same spawned Ship the inline code gave. This test reads its ZNetView ZDO uid for CrewAt and BeginPequod. The squid helper can now return the ship from Aboard instead of Ship.s_currentShips.Single(). The existing assertions then show that nothing changed.